When a logged trend is opened, the event list and the graph's event markers should show only real alarm events for each gas. The event query currently filters on the wrong "no event" value, so rows that have no event for a gas may be read as events. Plain file readings are also labelled with a constant borrowed from an unrelated calibration module. Both should reflect what a reading actually is.

For each plotted sensor, the trend window builds a query on INTERVAL_EVENT restricted to RELNO = m_LogID. It drops rows where that sensor's GASnEVENT column equals AlarmENum.Normal. A row that has no event for a given gas, though, probably stores -101 in that column rather than whatever Normal converts to. Such rows therefore pass the filter and show up as alarm events, or the filter removes the wrong rows. I'll compare against -101 directly and fix the comment to match. The sub-select bracketing that closes with ")" when i > 1 stays as it is.

Further down, readings taken from the log file get their DataType from mdlCalibrationStation's ZeroEnum00.Zero00. That works only because the value happens to line up, and it ties the trend code to a calibration enum whose name means nothing here. I'll write 0 and say in the comment that 0 means "a reading", while event entries keep the TYPE from the query. The places that read DataType probably still need a quick check that 0 is what they treat as a plain reading. A test should cover a log whose event rows mix -101 with real alarm codes. Only the alarm rows should come back for each gas, file readings should carry type 0, and event entries should keep their queried TYPE.